The map builder quietly covers up broken setup. A missing map, too few background sprites, an absent tutorial object or an out-of-range building level each make the code do nothing or clamp the value, so the stage loads half-empty and nobody sees why. Bad setup should fail loudly where it happens. The code should rely on the rules the game already keeps for which building can be upgraded.

Right now `LoadChapter` returns at once on a null map and only sets the two background sprites when `spr_Bgs` holds at least two. The tutorial check tolerates a null `TuttorialBuilding` instance. `DoUpgrade` also refuses when the selected building is at max level or not in the current chapter. In `MapBuilding`, `Load` clamps the level, `GetPriceUpgade` returns 0 at the top level, `Upgrade` does nothing there, and `SetImage` skips out-of-range levels. Each guard turns a setup or save error into a silent no-op, so a misconfigured stage looks valid and the real fault surfaces somewhere else.

I want these paths to assume their inputs: a real map, two background renderers, the tutorial singleton, and a saved level within range. I am dropping the guards rather than adding logging, because an exception at the bad index or null is the clearest report.

The risky part is `DoUpgrade`. It can only drop its max-level and current-chapter checks if selection really is limited to a below-top building of the stage being built, and a new stage clears it. I need to confirm both in the selection code and in `ClearBuildings` or `LoadChapter`, and I am recording that rule in the doc comment.

Tests should check three things. Loading a new chapter leaves `selected` null. A top-level building cannot become `selected`. An out-of-range saved level throws instead of being clamped.